The house-keeping work now fills in the other licence-record lookups, and they need the same stored licence key and serial code answer this per-application method gives. That answer is two strings, each "" when no record exists. The query should exist once so the answers cannot drift apart.

Today GetLicenceKeySerialCode(object) runs its own SELECT of LicenceKey and SerialCode from LicenceRegister, filtered by ApplicationName. It takes the FirstRow of the result and returns { "", "" } when there is no row. The house-keeping part of CommonLibBL is being filled in, and it probably needs the same lookup for a parameterless GetLicenceKeySerialCode(), which the new tests call. Copying the query and the empty fallback into a second place invites the two to diverge. So I am moving the body into one shared helper that takes the application name as a string. This method then just converts its argument with Convert.ToString and delegates. Keeping the object parameter leaves existing callers alone.

The helper has to keep the current contract exactly. Values still go through Convert.ToString, and a missing row still gives two empty strings, not null. Convert.ToString of a null argument gives "", so that case behaves as before. The helper's placement and its use by the other overload still need a look. A test should check that both overloads return { "", "" } on an empty register, and that a seeded row comes back as the key and serial code.